Scene objects without a GUID are silently left out of the project save, and on load their registers are never restored. Every scene object's savable registers should be written to the save file and read back, so no object loses its state across a save and load. The class summary should describe this behaviour too.

Today `SaveProjectManager` walks `Container.Scene.Objects` and skips any object whose `Guid` is null or empty. This happens both when it builds the per-object register map and when it loads from it. Objects in that state drop out of the file with no warning, and the class summary even says only objects "that ha[ve] a GUID" are saved. I want the save keyed by object GUID for every object. So I drop the emptiness check on both sides and rewrite the summary. On load, the only remaining skip is when the file has no `JsonObject` entry for that object's GUID. That path stays, so objects added since the save are still handled quietly.

The risk is what happens when a `Guid` really is null or empty. A null key would probably fail when written to or read from the `JsonObject`. Several empty GUIDs would all collide under one key. I still need to confirm that every scene object is given a non-empty, unique GUID before save or load runs. A round-trip test should pin this down: save a scene, reload it, and check that every object's registers come back. It should also check that an object with no entry in the file is left untouched.